The project initializer and several repository collection classes are full of casts that add nothing. Lambdas are wrapped in explicit delegate types, collections are cast to IEnumerable before LINQ calls, entities are cast to DataObjectBase before CheckinObject, and nulls are cast to the target type. This makes the role, storage and content-connection setup hard to read and review. I want these casts cleaned out so the code reads naturally, with exactly the same behaviour as now: the same roles, permissions, aliases, connections and variables are created or reused.

Today the initializer looks up each default project role (master, view, administrator, designer) by casting ProjectRoles to IEnumerable<ProjectRole> and wrapping a comparison lambda in an explicit Func<ProjectRole, bool>. The comparison upper-cases both names. Every call to CheckinObject casts its entity to DataObjectBase. Calls to CreateRole cast each list, and the literal null, to IEnumerable<ObjectId>. Fields that are cleared get a typed null such as (AuthorizationObject) null. None of this changes which method gets called under normal C# rules. It only buries the real logic: the master role is created only when the project has neither roles nor user permissions, roles are matched by name without regard to case, and a user's authorization object is added to a role only if that role lacks it.

The plan is to drop the casts and let type inference and implicit reference conversions do the work. LINQ calls keep their explicit generic argument, for example FirstOrDefault<ProjectRole>, so the extension method binding stays clear. Lambdas are passed as they are. Entities go straight into CheckinObject. Null is passed and assigned without a type. The related collection classes follow the same pattern and get the same treatment: factory calls take a plain null parent, comparisons against null lose the typed null, and GetObjectType returns the descriptor without an upcast.

Removing a cast is not always neutral, so I need to check overload resolution at every spot.

- If a collection type such as ProjectRoles or ProjectContentConnections declares its own FirstOrDefault or All method, it would now win over the Enumerable extension. The same happens if it implements IEnumerable<T> for more than one T.
- If CheckinObject has a generic or more specific overload, passing the concrete type could select it instead of the DataObjectBase one.
- CreateRole with a bare null could become ambiguous if another overload also accepts a reference type in that position.
- Init on the roles collection and the CreateReportingFolders and CreateReportingFolderRoleSettings factory methods need the same check.
- The null coalescing of userobject and setting must still produce the same static type.

Anywhere this resolves differently, I keep the cast.

Equality against null is the other subtle case. If ReportingFolder or ReportingFolderRoleSetting overloads operator ==, then comparing with a bare null still picks that operator, because the operand's static type is unchanged. The result should therefore be identical. I'll confirm that no overload on object or DataObjectBase takes over instead.

The exception constructor for a missing member currently receives the member name cast to object. A string converts implicitly, so this is fine as long as no string-typed overload exists that would now be chosen with different message formatting. That also still needs a look.

The existing tests should all pass unchanged, since this is a pure readability change. The behaviours worth pinning down are:

- The master role is created only for a project with no roles and no user permissions; otherwise an existing one is reused.
- Default roles are found by name regardless of case, so no duplicates are created.
- Adding the current user to a role twice leaves a single authorization object.
- An existing default variable role value keeps its content.
- A content connection is matched by built-in provider and type, not by name.

A compile-level check that every changed call still binds to the same overload would close the remaining risk.